When a new ball is unlocked from the game-over screen, whether paid for with diamonds or earned as a rare ball through jumps, the saved ball list ends up wrong. The unlocked entry is marked as owned but takes on the ball type and country name of the ball after it, and unlocking the last ball in the list may crash. Unlocking should mark only the chosen ball as owned and leave its own type and name unchanged.

Both unlock paths in GameOver do the same thing. They set currentplayingball to GetNewBall[0], call container.dataList.RemoveAt on that index, and then Insert a new SomeDataModel at the same index. The new model's ballType and _CountryName come from container.dataList[GetNewBall[0]]. By the time that read happens, the original entry has already been removed. The index therefore points at the element that shifted down into its place, so the rebuilt entry copies the next ball's type and country. When the index is the last slot, the read is past the end of the list and probably throws. The damage is then written to the balldata preference through JsonUtility and persists.

The smallest fix is to read the entry into a local SomeDataModel before RemoveAt and build the replacement from that local. This keeps the existing remove-then-insert shape and the ordering of the diamond and totaljump bookkeeping, which sits between the two steps. Replacing the element in place by index assignment would be cleaner and avoids the shifting altogether. Still, capturing first is the narrowest change in two copies of otherwise identical code, and it is easy to check against both. The fix has to go into both branches: the 400-diamond purchase, and the rereballcount path that deducts rereballcount times 400 from totaljump.

A test should unlock a ball through each path and then reload balldata. It should check that the list length is unchanged, that the entry at that index is now owned, and that it keeps its own ballType and _CountryName. Its neighbour should be left untouched. The last index in the list should also unlock without an exception.